When the page-content dialog rejects the text on OK, the invalid text stays in the page info. The dialog stays open, but cancelling afterwards still leaves the rejected content behind. A failed validation should leave the page's previous content untouched, so that cancelling really discards the edit.

Right now btnOK_Click writes txtContent.Text into CurPageInfo.Content before calling Validate. Any return other than "合理" shows the message and keeps the dialog open. That part is right, but the bad text has already replaced the stored content. If the user then cancels, the form returns Cancel while CurPageInfo holds content that never passed. A caller reading CurPageInfo after a Cancel would probably see it.

Validate works on CurPageInfo itself, so I can't easily validate the text without assigning it first. The smallest fix is to save the current Content in a local, assign, validate, and put the saved value back on failure before showing the message. On success nothing changes and DialogResult becomes OK. The existing cancel test should also assert that the content is still "A" after the rejected OK and the Cancel.